The smart-breaker 485 handling and the breaker dialog have several faults. Reopening the dialog from the pool can send a write to every floor instead of the one floor that is off. Read replies are checked against a byte of the serial number, not the device's address. A write echo whose last two bytes arrive late is never read. A request sent after a late reply times out early because it inherits the earlier wait. The total row should reflect and write only the floors that are actually off. Replies should match on address, split frames should be read whole, and each request should get its full 3 s.

Today `DialogKaiGuan` sets the total row's `togZiKaiGuan.isOn` before it clears the toggle's listeners. A pooled dialog still carries the listener from its last opening, and that listener cascades to every row. So reopening with a different total state fires the old cascade and sends a write to every floor. Moving `RemoveAllListeners` ahead of the `isOn` assignment fixes this without touching the cascade itself. The dialog comments also claim the per-floor reads are answered asynchronously. They are answered inside `send`, so `isZongKaiGuan` and `dwDianLiang` are already filled when the total row reads them. I am correcting those comments so nobody builds on the wrong assumption.

In `ZhiNengKaiGuan`'s receive loop, a 0x03 read reply is accepted only if `p.data[2]` equals `bRecvId`, and that byte is then swapped for the logical ID. By the layout I am relying on, data[2] falls inside the 16-byte serial number, after the byte count. The bus address sits in `wAddress`, with its low byte at data[17]. The check and the swap both move there. The existing test hid the bug because its fake reply wrote the echo into `arrBChuanHao_____16[1]`. The reply builder now puts it in `wAddress`, and the assertion reads `wAddress` back.

The framing loop returns while `sp.BytesToRead <= 3`, even when part of a frame is already in `recvLen`. An 8-byte echo that arrives as 6 bytes and then 2 never completes, because the 2-byte tail never passes that guard. The new condition waits only when nothing is pending, or when pending plus buffered is still 3 bytes or fewer. I keep the 3-byte floor for a fresh frame, since that many bytes are probably needed before the length can be judged. The test feeds `echo[..6]` and expects no "485 rec", then feeds `echo[6..]` and expects the 0706 record.

`fRecvTime` is not reset when `Recv()` finishes and `isRecving` drops. If a device answers after 2 s, the next request starts its timeout with that 2 s already counted and reports TIMEOUT about a second later. Resetting `fRecvTime` to 0 at that point gives every request the whole window. I considered resetting it in `send` instead. Clearing it where the receive state clears keeps the two fields in step, but I still need to check that nothing else reads `fRecvTime` between those points.

Pinning this timing down needs bytes to arrive while `Player.Execute("wait …")` advances time, and the injecting helper probably cannot do that. So I open a socat pty pair under the fixture's run directory and attach `zk.sp` to one end. The other end is a write-only `FileStream` acting as the device. The test sends to address 01, waits 2 s, writes the echo, and sends to 02. After 2.5 s more it expects the 0106 record and no TIMEOUT. After one more second it expects TIMEOUT. The bad-CRC case moves onto this real port too, still asserting "校验失败", no record, and a null `zk.sp`. A finally block closes the port and kills socat so a failure leaves nothing running.

For the dialog, the test turns Row(6)'s toggle on and closes the dialog. It then sets `dicAddress_KaiGuanInfo[2].wState = 1`, which the dialog reads as 2F off, and reopens. It asserts a write to 2F ("0001170206000C00FF"), no write to 1F ("0001170106000C00FF"), and Row(6)'s toggle off. That covers both the stale listener and the total row now reading `isZongKaiGuan` correctly.